The parameter names in this generator's Generate method and its helpers don't say what the values are. The output folder arrives as "namespaces", the application folder as "userpath", the schema as "sh", and the "write everything to one file" switch as "masterPage". SaveSPFile takes its two paths in an order its doc comments don't match, and the C# builder's name is misspelled. Anyone editing the path logic can easily swap the two folders. Please rename these to match the base class and the other generators. Generated files must not change in name, location or content.

Today this generator's Generate override receives the schema as `sh`, the output folder as `namespaces` and the application folder as `userpath`. The one-file switch is `isOneFile`, and inside the method it becomes a local named `masterPage`. The helpers carry the confusion further. BuildCShpClass, BuildVBNetClass and BuildMapping take `(c, db, userpath, namespaces)`, and their doc comments call `db` a database name and `namespaces` a namespace. In fact `db` is always `table.TableName`, and `namespaces` is a folder that gets `Classes\CSharp\`, `Classes\VBNET\` or `Map\` appended. SaveSPFile is the worst. Its signature is `(c, userpath, serverpath, db, isMasterPage)`, but its doc comments list `serverpath` before `userpath`. Its `db` is actually the script file name (`<schema>_packages.sql` or a per-table name), and `isMasterPage` is simply passed to Transform as the append flag.

The base class's abstract Generate is moving to `targetPath`, `basePath` and `oneFile` for the fourth, fifth and sixth arguments. The DB2, PostgreSQL and the other Oracle generator are being aligned the same way. So I'll use that vocabulary here. `targetPath` is the optional output folder and `basePath` is the application folder used when no target is given. I'll keep `isOneFile`, `saveMetadata` and `createClassFromTemplate` as they are, because they already read correctly. `sh` becomes `schema` and the `masterPage` local becomes `append`. In the helpers, `c` becomes `metaDataDocument` and `db` becomes `className`. In SaveSPFile, `db` becomes `fileName`. The parameter order stays the same, so every call inside the file passes the same values in the same positions. The doc comments will describe each path's real role.

I'm also correcting BuildCShpClass to BuildCSharpClass. It is private, so only the call in Generate needs updating. An alternative would be to leave the names alone and only fix the doc comments. I'm not doing that, because the mismatch between SaveSPFile's comments and its parameters is exactly what misleads readers. Reordering the parameters to match the comments would also be wrong: it changes call sites for no gain and risks swapping two strings that the compiler cannot tell apart.

The path rules have to survive exactly. When `targetPath` is empty, output goes under `basePath` in an Oracle-specific folder: `Classes\Oracle\CSharp\`, `Classes\Oracle\VBNET\`, `Map\Oracle\` or `SQLScript\Oracle\`. When it is non-empty, the folder under it has no Oracle level. Metadata always goes to `basePath + "Metadata\Oracle\"`, whatever `targetPath` holds. Paths are joined by plain concatenation, so both folders still need a trailing backslash. In one-file mode the shared name `<schema>_packages.sql` is added to `spList` only when the list is empty, and `append` is true so Transform keeps adding to that file.

Since Generate is an override, renaming its parameters doesn't affect virtual dispatch. Any caller that uses C# named arguments would break, though, so I still need to check the call sites that loop over tables. The remaining part of the file, including BuildXmlDocument, the per-table file name branch and any other helpers, may still use the old names in comments and should get a look for consistency.

A test should run Generate against a fixed table with an empty target path and again with a non-empty one, in both one-file and per-table modes. It should assert the exact set of written paths: the SQL script, the .cs, .vb and .config files, and the metadata xml. It should also check the contents of `spList`, including that in one-file mode the schema file is listed once across several tables. Comparing those results with the current behaviour pins down that the renames changed nothing observable.